The tutorial test fakes damage by calling ProcessDamage on the player with a bare Source. So it never shows that the tutorial's hazard near the parry obstacle actually hits back. It also never shows that this hit costs nothing before the void section is unlocked and real health after it. The test should earn the damage and the tutorial death through play. Separately, training dummies should not carry a floating player-name label, and the round test should check that.

Today the tutorial test only drives real input up to unlocking quick attacks. After that it injects damage straight into demo with new Source(): 3 points, then MaxHealth, and checks the health drop and the tutorial's own death timing. Because the damage is injected, any break in the ParryObstacle hazard goes unnoticed, and so does any break in how the tutorial gates damage before UnlockVoid. I want a small local helper that teleports demo to a fixed spot just below and in front of the obstacle, facing Quaternion.identity. It then waits, releases and presses attack, and waits again so the counter-hit lands. The first hit, before UnlockVoid, should leave demo in Stagger at full health. After UnlockVoid, one hit should cost exactly 2. A handful more, six in the loop, should bring the death. The existing assertions on the death's StateDuration and the Idle respawn at full health stay as they are. The 0.7 s wait before each swing probably matters so that one stagger has cleared before the next attack, and the release before the press is needed for attack to register as a fresh input.

For dummies, the fighter prefab builder should add the Label with PlayerName only for real fighters, not dummies. The round test should then assert that GetComponentInChildren<PlayerName>() is null on the dummy.